The split-handling and general entity members of this SystemTemplate automation interface still name their types through the old sub-namespaces: IMasterFile and IAutosarProjectFile under Splittables, and IValidationManager, IAutomationEntityBase and IElementReference under AUTOSAR.GenericStructure.GeneralTemplateClasses. Those shared facade interfaces are meant to be consumed from the root torneTec.SystemDesk.Components.AutomationFacade namespace. This interface should use the root-namespace types, and so should the sibling AUTOSAR interfaces, so that every facade entity exposes one consistent set of types to automation clients. Existing member names, obsolete markers and COM return marshalling must stay as they are.

This interface declares the standard facade surface for an AUTOSAR entity. It has the master-file and AUTOSAR-project-file properties for assigning new children and for the main split, and methods for moving and merging splits. It also has the Validate property and the lookup methods GetElementsByARPath, GetReferencedElements, GetReferencingElements and FindChildElements. Every one of these members spells out its type with a long qualified name that points into Splittables or into AUTOSAR.GenericStructure.GeneralTemplateClasses. Once IMasterFile, IAutosarProjectFile, IValidationManager, IAutomationEntityBase and IElementReference are taken from the root AutomationFacade namespace, those qualified names point at the wrong place. The interface then either stops compiling or keeps referring to types that are no longer the shared ones.

The fix is to requalify each of these member types against the root namespace. I could try to drop the qualification and rely on name lookup. This file sits inside a deeply nested namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR, so an unqualified IMasterFile or IElementReference would probably still resolve to the root types. It could also pick up something closer if a same-named type exists along the way, and that is fragile. Writing the names with global:: and the full root path makes the binding explicit. A nested namespace or type that happens to be called torneTec cannot hijack it. It also keeps the declarations in the same fully spelled-out style as the surrounding members.

Everything else on these members stays put. The Obsolete attributes on AssignNewChildElementsMasterFile, MainSplitMasterFile, MoveAssignedSplits and MergeAllSplits keep their messages. The GeneratedCode attributes remain. The return MarshalAs with SafeArray and VT_DISPATCH on GetReferencedElements, GetReferencingElements and FindChildElements is left untouched, so COM clients still receive dispatch arrays. Member names and parameter names do not change either. Only the declared type identity moves, and to a script caller going through IDispatch that is probably invisible.

This is not a one-file job. The AdaptivePlatform, SWComponentTemplate and ECUCParameterDefTemplate interfaces carry the same split members and need the same requalification, or the facade ends up with mixed types. In the SWComponentTemplate file a using for the Configuration namespace also goes away. Not everything leaves Splittables: the ECUC interface's MasterFiles property still uses Splittables.IMultiFileSplittableMasterFiles, so that namespace keeps some types and I should not sweep it blindly. The classes that implement these interfaces must switch their member signatures to the same root types. Callers that named the old qualified types probably need the same treatment, and I still have to check them.

There are some edge cases around the obsolete members. MoveAssignedSplits and MergeAllSplits keep taking IMasterFile, now the root one. Existing callers compile again as long as their arguments are typed against the root interface. If any implementation still holds a Splittables-qualified IMasterFile somewhere, I will find out when the build fails at that implementation, so a full rebuild of everything that implements these interfaces is the first check.

For tests, I want a reflection check that the property types of AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile and Validate live in the root AutomationFacade namespace. The same check should cover the element types of the arrays returned by GetElementsByARPath and the reference methods. I also want to confirm the MarshalAs return attributes and Obsolete attributes are still present. A check across the sibling AUTOSAR interfaces that the shared members agree on their types would catch a file that was missed.